The error slot struct passed by reference to the string argument check is named just `l`, which says nothing about its purpose. Give it a descriptive name so readers of the string-parsing helpers understand what it holds. Behaviour should stay exactly the same.

Today the helpers here, the number-parsing routine and str2vec, declare a local `Error.l error = default(Error.l)` and pass it by reference to `Module1.anc` along with the argument position and the "must be string" message. The struct `Efi.Error.l` is a sequential, 8-byte wrapper around a private long, and its summary says the checks leave it as it is. Its one-letter name hides what it is for. I'm renaming it `StringArgError`, since `anc` is the string argument check it serves, and narrowing the summary to that single check.

A rename keeps the layout attributes, the size and the private field as they are, so nothing about marshalling or behaviour changes. I'm not adding a wrapper or alias: the type is internal, so the rename reaches only the struct, the `anc` signature and the call sites within this assembly. Other callers of `anc` or users of `l` probably exist and still need a search so the build succeeds. Beyond that, a build check is enough. Existing tests that pass non-string values and expect a "must be string" report for argument 1 should still pass unchanged.